The test that checks a rule error is written to the event log is flaky. It reads only the most recently modified file in the local event log directory, so leftover logs from earlier runs or other writers can make it fail or pass for the wrong reason. It should reliably confirm that the error message was logged.

Right now A_rule_error_is_logged_in_the_event_log_and_thrown_as_CIHDDBException builds the EMRSDataDeal log directory from MONO_EVENTLOG_TYPE after the exception is thrown. It then picks the newest file by GetLastWriteTimeUtc and asserts that the inner exception's message is in it. That depends on timestamp resolution and on the message landing in whichever file happens to be newest. Both are fragile when several entries or older files exist, and any non-log file in the directory is also picked up.

I'd rather make the test's own starting state clean. Before opening the session, I compute the directory and delete every *.log file in it, but only if the directory exists, because on a fresh machine it may not be there yet. After the throw, I assert that at least one *.log file contains the inner message, using Assert.Contains with a predicate over Directory.GetFiles. This drops the ordering assumption, so System.Linq is no longer needed. The test still pins down two things: the exception type is CIHDDBException, and its inner message is persisted to the log.